When the centipede boss's fight begins, its body does not move in on the players. It should close in on them at the start of the fight and again after each attack. That way the boss presses the players instead of holding back at a distance.

In the centipede's state machine, fightGeneral currently gets only the Attack and Defend children. There is no state that steers the body toward the players. Once the fight starts, the body has nothing to do about distance, so it never closes in. The other ground enemies already use EnemyGroundFightGoNearTarget for this. I'll add an instance to the centipede and register it under fightGeneral with two keys. "FightGoNearPlayer" lets the fight start there, and "AfterAttack" sends the body back toward the players once an attack ends. Reusing the existing state is better than adding approach logic inside the attack state. The list overload of AddChild needs System.Collections.Generic.

I probably still need to check two things. First, that the fight's entry transition really resolves to "FightGoNearPlayer". Second, that the attack raises "AfterAttack". The test should build a fight scene with one player and spawn the centipede body. After a few engine steps, it should assert that both FightGoNearPlayer and its parent FightGeneral are active.